The event manager code produces compiler/IDE warnings: there is a redundant cast in the duplicate-listener check and an unused local variable when removing an event from the list. I'd like these cleaned up so the build is warning-free and the code reads more clearly, with no change in behaviour.

In the listener-adding path, the duplicate check compares each entry of invokeList against eventHandler after explicitly casting eventHandler to Delegate. The analyzer flags that cast as redundant, which probably means eventHandler is already typed as a Delegate or something that converts implicitly. Removing the cast should leave the comparison, and the repeat warning logged via LogUtils.LogWarning, as they are. I'll still confirm the declared type of eventHandler, because if it were a concrete delegate type the == overload chosen could differ.

In the removal path, the result of ListUtils.RemoveFirstMatch is assigned to a local i that is never read. I'll just call the method and discard the return value; success is still set to true in the same way afterwards. Behaviour shouldn't change, so existing tests should still pass: adding a duplicate handler logs a warning and is rejected, and removing the first matching event type still works.